The directory sync client reads its command-line parameters by key names that are typed out again wherever they are used, even though shared token constants exist for them. Two of those constants have misleading names: the resource-id one is misspelled, and the one holding "verbose" is called as if it meant quiet. Parameter lookups should go through correctly named shared constants so the keys cannot drift apart.

Right now the synchronize routine pulls "ln", "lp", "items", "verbose", "adf" and "add" from the StringDictionary with literal strings. Meanwhile the constants class already holds ItemsPerServerRequestToken = "items" and a constant for "verbose", and GetAzAdResourceId already reads through a constant, AzAdResourcetIdToken. So the same key can live in two places, and a typo in one silently returns an empty value instead of failing to compile. The "verbose" constant is named RunQuietToken, which is the opposite of how Verbose = IsKeyPresent(...) uses it, so anyone reading it would guess wrong. The console's "restendpoint" lookup has the same problem even though RestEndPoint exists.

I'll rename AzAdResourcetIdToken to AzAdResourceIdToken and RunQuietToken to VerboseToken, keeping their string values "adazrid" and "verbose", so parsing does not change. Then every literal moves to the matching constant. Login, password and the AD filter and domain keys already have constants too (LoginNameToken, LoginNamePasswordToken, AdFilterToken, AdDomainToken), and their values must stay "ln", "lp", "adf" and "add" exactly, because users type them. Any other references to the old constant names still need checking. A test should confirm each key still resolves, and that Verbose follows the "verbose" key.